In the XML loading code of the FennoRix namespace, the loops over the experiences, outputs and renderer recommendations use loop variables named xElem1, xElem2 and xElem3. They sit next to the outer xElem, so the three are easy to mix up. The output loop also stores each output file in a variable called expItem, and the recommendation loop names its "Value" attribute key recNameValue. A reader has to work to see which element is in hand. Each name should say what it holds, with no change in behaviour.

This method reads three child collections from xElem: ArrayOfExperience, ArrayOfOutput and ArrayOfRendererRecommendation. The loop variables xElem1, xElem2 and xElem3 tell nothing about what they hold, and they look too much like the parent xElem. In the output loop, a ModelOutputFile is named expItem, which looks like it was copied from the experience loop. That invites confusion with the ModelExperienceFile of the same name a few lines up. In the recommendation loop, recNameValue is the XName for the "Value" attribute, but it reads like "the value of the name".

I will rename the variables only. The loop variables become xExperience, xOutput and xRecommendation. The output item becomes outputItem, and the attribute key becomes recValueAttr, to pair with recNameAttr. Every name is local to its loop body, so no other code is affected. I am leaving the logic alone, including the things the existing comments already point out: the null checks after constructors never filter anything, a missing Name or Value attribute will throw, and a repeated Name throws on Dictionary.Add. Those need their own change with their own decision on behaviour. Mixing them into a rename would hide a real behaviour change.

Since this is a pure rename, there is no new behaviour to test. Any existing tests that load experiences, outputs and recommendations from XML should pass unchanged. The main thing to check is that the build succeeds and that every use in each loop now points to the new name.